Removing or re-saving line items on a document goes wrong because the queries build the position table name from the raw document type. When the type's name differs from the real table prefix, the delete never reaches the right `_poz` table, so removed lines stay in the database. Every document type should read and delete its own positions correctly. The file also has to keep compiling alongside the class and field renames made elsewhere.

Today `pozycja` interpolates the `dokument.DocumentType` enum straight into SQL as `{typ}_poz`. It does this in three places: the single-row delete for a position id, the `SELECT id ... WHERE id_dok` inside `PozSave`, and the loop in `PozSave` that deletes rows no longer present in `dtPozycje`. Interpolating an enum gives its member name, and nothing ties that name to the real table prefix. So for some types the statements probably point at a table that doesn't exist or is the wrong one. I'll get the prefix from `new dokument(typ).TableName()`, so the mapping from type to table lives in `dokument` and isn't copied here. Keeping a second switch in `pozycja` would only drift away from it. I still need to check that building a `dokument` only to ask for its table name does no database work and has no other side effects.

Some of the surrounding code now expects the `Database` name, so I'll add a protected `Database` member that points at the same `MainForm.db` as `db`. In the WZ path, the repaired-item check should call `CzyNaprawione` on the PR position class under its current name, `PrPosition`. I should also look for any other query in this class that still uses `{typ}` directly. A test should cover each document type. Deleting one position, and saving after dropping a row from the grid, should remove exactly that row from the matching `_poz` table and leave the other documents' positions alone.